Choosing Web Help in the main window is meant to open the vendor's online help in the user's browser, but on Mono and Linux desktops it does nothing useful. It should open through the desktop's default opener without an error box, and a test should cover it.

Today the Web Help handler in MainForm2 passes the StringTable.agv(-76212063) entry straight to System.Diagnostics.Process.Start. On Mono that is probably not handed to the desktop's default handler, so the link fails. The About box links have the same problem. I'll route all of them through ErrorReporter.hnh (the name is unclear, but it is the helper that hands a target to the desktop's opener). I won't special-case Process.Start in each handler. The catch around the call in MainForm2 stays, so a failure still reports through the usual path.

The existing MainWindowTests test checks only the help file viewer and the About box. I'll extend it and rename it to cover web help. After the About click, it clicks OnWebHelpClick. Drive must return no error boxes, and open.log must hold exactly one line equal to the same StringTable entry. UseStubs probably points the opener at a stub that writes open.log, as the help viewer stub writes help.log. That still needs a look before I rely on it.